The main form's code carries small readability problems that make it harder to maintain. The field that holds the job used for the watch folder has a vague name that says nothing about its purpose. A parameter and a local variable have names that are unclear or needlessly numbered. Folder-browser handlers convert a value to a string that is already a string. One method disables the same button twice in a row. I want this tidied so the code reads plainly, with no change to what the form does.

The form keeps a string field, cbvalue, that holds the value of the job selected in cbWFolderJob. It is filled when the form starts and again when options are saved. It is then passed as the last argument to every new ProcessEngine, so it is the watch-folder job. The name describes where the value came from (a combo box value) and not what it means, and readers have to trace it to learn that. I am renaming it to _WatchFolderJob. The comment near the first assignment mentions the field by name, so it needs the new name too. That comment says the field keeps its empty default when joblist.ini has no job sections, and that behaviour stays the same.

I have to find every use of the field. It is assigned in the constructor path and in the options-save handler. It is read in three places where a ProcessEngine is built: at startup, after options are saved, and after the working folder is updated. All of these get the new name. I still need to search the rest of the file for any other read before I consider the rename finished, because a missed reference would fail to compile. In the options-save handler the local is called cb2, probably to avoid a clash with the earlier cb. It lives in its own block, so cb is enough there.

CheckJobSettings has an overload that takes a ComboBox parameter named _cbJobs. The leading underscore makes it look like a field. I am renaming it cbJobList, which says what it is, and updating the one place in the body that reads SelectedItem from it. It is private, so its callers are all in this form, and only a call that passes the argument by name would need to change.

The three folder-browser handlers in this file (scan-from, watch and working folder) call ToString on SelectedPath. SelectedPath is already a string, so the call does nothing. I am dropping it in both the empty-string check and the AddSlash call. The other forms have the same pattern in their export, backup-export and no-barcode folder handlers, and I am cleaning those the same way so the code base stays consistent. One edge case matters: ToString on a null reference would throw, while comparing null to "" would not. Removing the call can only make the code more tolerant, never less. The cancel behaviour stays the same either way: an empty SelectedPath leaves the text box as it was.

In the method that leaves admin mode, tabStripButton3.Enabled is set to false, then cmdAdminMode and tsslMode are updated, and then the same assignment appears again. The second one is redundant, so I am removing it. The check that switches away from the admin tab when it is selected still runs afterwards. In the job-editing form, the barcode loop stores the result of Items.Add in a local that is never used, so I am keeping the call and dropping the local. The agent loop variable is named batch even though it holds agent names, so I am renaming it to agentName.

None of this changes behaviour, so the main check is that the project builds with no leftover references to the old names. A regression check would be useful. It should start the form with and without job sections, save options, and update the working folder, then confirm that the engine gets the same watch-folder job as before. It should also confirm that cancelling each folder browser leaves its text box unchanged. Leaving admin mode should still disable the admin tab button.